The scene test classes each define their own lookup helpers for the ball controller and the camera's high score component, and the endless tests spell out the full score lookup inline twice. I want these common lookups available to every scene test without duplication, so tests read consistently.

EndlessTests defines a static Ball property that wraps Get<_Steuerungzig>("ball"). It also writes Get<_HighScore>("camera").highscore out in full in two assertions. LevelTests defines the same Ball property and a Score property wrapping the camera's _HighScore. Both classes derive from SceneTest, which already has the generic Get<T> helper. So the natural place for these two accessors is there, as protected static properties next to Get and At. Each test class then drops its private copy. Gen stays in EndlessTests, because only the endless tests use the generator.

The behaviour has to stay exactly the same. The properties must use the same object names, "ball" and "camera", and must still resolve lazily through Player.Find on every access, so they never cache a component from an earlier scene. No new test is needed. The existing assertions on Ball.geschw, Ball.standartspeed and Score.highscore should pass unchanged, and that is the check that the lookups still resolve.